Across the report code, each module checks for a valid GPS fix with a different GPSstate member: Valid, DPOS, VALID_COORDINATES and GPS_DETERMINED_NAVIGATION. There should be one agreed name for "this packet has a usable fix", used the same way everywhere. That way the fuel, parking, track and RFID reports treat coordinates alike. Unused report-export imports should also go from these files so they stop pulling in libraries they do not need.

In this file the fuel calculation gates two things on GPSData.State == GPSstate.Valid. The first is distance accumulation, where curDist is computed only when packet i and packet i-1 both have non-null GPSData in the valid state. The second is the low-speed counter, where speedChecker grows only for valid fixes at or below obj.correctSpeed. Other modules spell the same idea as DPOS, VALID_COORDINATES or GPS_DETERMINED_NAVIGATION. I am settling every check on the single member GPS_valid. Keeping aliases instead would leave the ambiguity, since nobody could tell whether they mean the same thing. The null checks on GPSData stay as they are. gotLocationChecker still counts any packet with GPSData, whatever its state. The GPSstate enum itself, and any other places that use the old names, probably need a look too. Each of those must map to GPS_valid only if it really meant "valid fix".

I am also dropping the PerpetuumSoft export usings here. Those types are probably unreferenced in this file, but I should confirm that before removing the references. A test should pin the fuel behaviour. If either end of a pair lacks a GPS_valid fix, the pair adds no distance. A valid fix under the correct-speed limit must increment speedChecker, while an invalid one must only increment gotLocationChecker.